The Review button's two mouse handlers have misleading names. The MouseDown handler is called Buttonreview_Click and the MouseUp handler is called Buttonreview_Click1, even though neither one handles a click. Anyone reading the designer wiring or the handlers has to work out which event each method serves. The names should say which mouse event each handler responds to. Behaviour must stay exactly the same.

Buttonreview is wired in the designer code so that MouseDown calls Buttonreview_Click and MouseUp calls Buttonreview_Click1. The first handler clears checkBox2 and calls FinishTokenUpdate, so the preview shows the cleared state while the button is held. The second sets checkBox2 back to true and moves focus to buttonOK. Both the "Click" name and the numeric suffix suggest a Click event that is never subscribed, and the doc comments already describe these as MouseDown and MouseUp handlers. I am renaming them to Buttonreview_MouseDown and Buttonreview_MouseUp, which matches the usual control_Event convention for designer-generated handlers.

I am not switching to a real Click event. The press-and-hold preview depends on having separate down and up moments, so only the names change. The designer's two += subscriptions have to be updated along with the method declarations, or the build breaks. I should also search the project for any other references to the old names, such as an explicit call or a second subscription, and update those too. No test logic changes: the form should still compile, and holding Review should still clear checkBox2 until the button is released.